When I generate PDFs (or JPG or ZPL files) from the default order model, every order produced on the same day lands in the same file, named only after the model's origin and the date. Generating order 72 after order 71 overwrites the file for 71, so the earlier document is lost. Each order should get its own file, with a name that shows which order it is, so that several orders printed on one day all survive. Other reports that do not identify a specific object should keep their current file names.

Today `CarregaModoExibicao` builds the output name for the PDF, JPG and ZPL cases as `idRelatorio` plus `DateTime.Now.ToString("yyyyMMdd")`. `GeraRelatorioModelo` passes `modeloImpressao.Origem` as `idRelatorio`, so every document of one origin generated on one day gets the same name. The code comment already admits that files generated on the same day for the same id share a name. For orders this is the bug: the second order's file replaces the first.

The object-specific piece already exists. `ConsisteDadosColunasEIdentificadorImpressao` sets the static `identificadorImpressao` for each printed object. For an order it is currently built from `NumeroInterno` and `DestinatarioCNPJ`. I will build the file name from `Origem` plus `identificadorImpressao`. I also want that identifier to use `pedido.Numero` instead of `NumeroInterno`. The visible order number is what the user recognises, and it is the field that tells the orders apart in the case I need to cover.

I won't fold the identifier into `idRelatorio`. That value is also passed to `GeraPDF`, `GeraJPG` and `GeraZPL` as the report id, separate from the file name, so changing it could affect whatever those functions do with it. A timestamp with seconds would also avoid collisions, but it would rename every report and still would not say which order a file holds. Instead I'll give `CarregaModoExibicao` an optional `nomeArquivo` defaulting to null and use `nomeArquivo ?? idRelatorio` as the base name. Callers that don't pass it keep exactly the current naming. The `IMPRESSAO` case doesn't use a file name, so it is unaffected. `GeraRelatorioModelo` already passes `false` for `pdfEditavel` explicitly, so it now also passes `numeroCopias` as 1, the existing default, to reach the new argument.

There are edge cases. `identificadorImpressao` is static and holds the last object processed, so a call covering several objects is named after the last one. For origins where the identifier isn't set, it may be empty or left over from an earlier call. I need to look at how the other origins fill it, since a stale value would produce a misleading name. The CNPJ part may carry characters that are awkward in a file name, depending on how it is stored; that is worth checking as well. Two runs for the same order on the same day still share a file, which is expected. The comment on `identificadorImpressao` should mention that it now also feeds the file name.

The test should load the configured default model for `PEDIDO` and generate PDFs for orders numbered 71 and then 72. It should then check that the file returned for the first order still contains "Numero: 71". That fails today because the second run overwrites the first file. It also pins the switch to `Numero`: both test orders leave `NumeroInterno` at its default, so naming by it would still collide.